The McKM code has many casts that do nothing: a value is converted to the type it already has, or an object is upcast or re-checked with `as` after a pattern match has already confirmed its type. These casts add noise, trigger redundant-cast warnings from the IDE and analyzers, and make the real conversions hard to spot. I want them removed across the module so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

In this file, the redundant casts fall into a few kinds. `nInstCount` takes `(int)sect.CountSection`. Since the plain assignment has to compile, `CountSection` is probably already an int. The error ratio `dblVal` casts both operands to double, but one cast on the divisor is enough to keep floating-point division, so the result stays fractional. In the `KmGroup` branch, `ctxObject is not KmGroup ogroup` has already bound a typed variable, so `ogroup as KmGroup` only copies it. The `TemplateId` block casts `m_Table.DbEntity` to `McPropertySource` four times just to reach `CustomProperties`, which means `DbEntity` already exposes that member through its declared type.

My approach is to delete only casts that are provably no-ops. I keep any cast that changes the value or selects an overload. The `(long)` unboxing of `CustomProperties[sTemplateId]` stays, because the indexer probably returns object, and dropping it would either fail to compile or change the comparison with `tableId`. I also keep the `(double)` on `iCount` deliberately. For now I leave the `group == null` check after the pattern match alone, even though it can no longer be true. Removing it is a separate cleanup.

The same sweep touches other files: `(BoundBlock)null`, `(KmGroup)null`, `(object)` comparisons and `as McPropertySource`. For every `(object)x == y` comparison I remove, I still need to confirm that the type has no overloaded `==`. If it has one, the cast was choosing reference equality and dropping it changes meaning. The project should build cleanly with no new warnings. Any tests should show that the template id round-trips through `CustomProperties` as before and that the error ratio is still a fraction, not an integer quotient.